In the unit level-up screen, the exp injection button does nothing useful. A player who has stored chara exp cannot put it into the base unit. Today the test account has no stored exp at all, so the flow cannot even be tried. Holding the inject button on the enhancement view should pour stored exp into the selected unit for as long as it is held. The level and the exp-to-next figures should update as it goes. The result should be sent to the server and read back. This is the core of levelling units, and without it the level-up screen is a dead end.

Right now the level-up view opens on the base unit, ミント at Lv 3 with 20 of 100 exp. It shows 80 to the next level from the server's exp map. Stored chara exp reads "0". The existing test checks just that, then backs out to the party screen and checks クレア's detail. Nothing exercises m_ExpInjectButton. The UI driver can only tap, drag, type, wait, take screens, query the scene and quit. A tap is a press and release within a frame, so it cannot drive a button whose effect flows while the finger stays down.

So I add a hold command to the driver. It finds the path, presses it, waits the given seconds, releases, then steps a frame. The path and duration are split at the last space so the path itself can contain separators. The help text lists the new command. I prefer this to reusing drag with identical endpoints because drag probably moves the pointer and reads as a different gesture. The test data needs 300 chara exp stored, which probably means changing the mock server's user state. The injection itself has to tick exp in while pressed, stop on release, and post /ajax/chara/inject.

The test should hold for 2.5 seconds and then wait 2. From the same starting state, the 40 % mark should land the unit at Lv 4 with 60 exp to next. That result has to come back from the server, not only from local state. Adding a screen shifts the party detail assertions to screens[3]. The test must still confirm that no exception appears in the output.